Web opening capacities from the reinforced beam calculations are wrong in three places. First, when the composite plastic neutral axis falls in the steel web, the composite plastic moment splits the web force and places its lever arm incorrectly. Second, the moment–shear interaction takes cube roots of the demand ratios when it should take cubes, and it returns NaN for negative loads such as uplift. Third, the web width-to-thickness check compares tee shears against a full-web plastic shear that ignores the "si" and other unit scaling. Designs need correct capacities and check results in every unit system.

The composite plastic moment branch handles the case where yhTemp exceeds TMaxTemp, meaning the steel tension cannot be balanced by concrete compression and the flanges alone. It computes a web force `a` as the leftover of area times BeamFy, minus CMax and twice TMaxTemp, and divides it by 3. It then uses `dummy = a / (Tw * Fy)` as the depth of that web strip and takes the lever arm as Depth/2 − Tf − dummy. Both parts are wrong. The leftover is shared equally by the two sides of the force balance, because the same amount moves from tension to compression, so the divisor must be 2. The strip's resultant acts at its mid-depth, so the arm subtracts dummy/2, not dummy. The error is repeated in the "us", "si" and third unit branches, which differ only by the /10 and /1000 on BeamFy. I fix all three the same way and leave the scaling alone.

GetMomentShearInteraction sums `Math.Pow(ratio, 1.0/3.0)` for shear and moment in both the ASD and the other branch. The doc comment admits this gives NaN for a negative load ratio. The intended interaction is the sum of cubes, so I use an exponent of 3 in both branches. Math.Pow with an integer exponent is defined for negative bases, so the NaN case goes away and that sentence comes out of the comment. A zero capacity still gives infinity. The two branches stay identical. I am not merging them here, to keep the fix focused on the formula.

The web slenderness check compares Vm and the tee shear Vpt against temp2, the plastic shear of the full unperforated web. temp2 is BeamFy·Tw·Depth/√3 with no unit divisor, while the tee shears are unscaled in "us", scaled by 10 in "si" and by 1000 otherwise. In "us" the mismatch is invisible. In the other systems temp2 is 10 or 1000 times too large, so ratios against it are tiny and the check gives the wrong answer. I apply the same divisor inline, choosing it from UnitsVariables.Units: 1 for "us", 10 for "si", 1000 otherwise. I considered a shared helper for the divisor, but the rest of this class writes the scaling inline, so matching that keeps the check easy to read next to GetVpt.

The same three mistakes exist in the sibling calculation classes. Those need the matching divisor, the cube exponent and the web-force fix wherever the pattern repeats. The steel-section Mm formula also needs attention in its TResL branch: `Ar/2*Tw` groups as (Ar/2)·Tw when it should be Ar/(2·Tw). Any other class that carries a copy of these formulas still needs a look so the results don't drift apart between composite and non-composite paths.

For tests, I want a composite case where the web is in tension, with numbers chosen so T = 1465 and C = 765. The test asserts Mpc against the hand formula: flange force 307.5, web force (1465 − 765)/2 − 307.5 = 42.5 over a web depth of 42.5/18.5, with its arm at half that depth. A second assertion checks that GetMomentShearInteraction equals the cube of V/Vm plus the cube of M/Mm. A third checks, in "si" with BeamFy 345, that the web width-to-thickness check returns false for both the composite and non-composite reinforced classes once the divisor is applied.

Edge cases: the interaction with uplift loads now gives a finite value instead of NaN, so a load-combination test with negative dead load and seismic import should show the governing combination index coming out cleanly. The Mm test should use an eccentricity where Tw·|e| ≥ Ar, so the regrouped expression is exercised.